The method in SmithingRecipes that lists what can be smithed names its locals item0 through item8 in the iron branch and item0 through item7 in the steel branch. The same names mean different items in each branch, so item5 is an arrow tip in one and a brewing spoon in the other. That makes the list hard to read and easy to get wrong when someone adds or reorders a recipe. Each local should be named for the item it holds. The order of the list, the amounts and the categories must stay exactly as they are. The brewing recipe list has the same numbered-style naming and should get the same cleanup.

The method checks _category. For "iron" it builds nine inventory items: machete blade, hammer head, hatchet head, pickaxe head, shovel head, arrow tip, cauldron, iron nail and glassblowing pipe. For "steel" it builds eight: machete blade, hammer head, hatchet head, pickaxe head, shovel head, brewing spoon, steel bowl and steel arrow tip. Each item gets its ItemAmount from GetQuantityCanSmith, called on a separate new instance of the same type, and is then added to availableItems, which the method returns.

The problem is the names. Locals like item0 and item1 say nothing about their contents, and the branches reuse them for different types. Nothing is broken at runtime, but the ordinal names make copy-paste mistakes likely. Someone could set ItemAmount on one variable and add a different one, and a wrong type pasted into one of the three lines of a block would be hard to spot. If each local is named after its item, all three lines of a block repeat the same noun, so a mismatch shows up at a glance.

I could collapse this into a loop over a list of types, or a helper that takes a factory and adds the item. That would remove the duplication, but it changes structure, makes ordering depend on a new collection, and probably means reflection or delegates where the code now uses plain constructors. I'm keeping this to a pure rename: the types, the order in availableItems, the GetQuantityCanSmith calls and the separate-instance pattern all stay the same. The existing comment explains why a fresh instance is passed for the count, so the listed item keeps its own recipe untouched. That comment stays, because the rename doesn't change that reasoning. The steel branch indents some blocks with tabs and others with spaces. I'm leaving the whitespace alone so the rename stays easy to review.

For naming, I'll use the type name without the Inventory_ prefix in camelCase: ironMacheteBlade, cauldron, glassblowingPipe, steelBowl, brewingSpoon and so on. The material prefix stays wherever the type has one, so iron and steel names stay parallel. The two if/else branches are separate scopes, so there's no clash even where names are similar, and no two locals in one branch share a type.

The brewing recipe class has the same pattern under the "brews" category, with names thisBrew and thisBrewB through thisBrewH. It gets the same treatment so the two recipe files read the same: brewBase, energyBrew, temperatureResistBrew, memoryBrew, speedBrew, strengthBrew, defenseBrew and radiationBrew. Its comment about using a fresh instance for the count stays too. These are locals only, so no callers or serialized fields should be affected. I'll still check that no reflection or inspector binding relies on these local names; that should be impossible for locals, but it costs little to confirm.

A test should pin down behavior that must not move. For "iron", check that the returned list holds the nine types in their current order. For "steel", check the eight types in their order. Each ItemAmount should equal what GetQuantityCanSmith gives for a fresh instance of that type. The equivalent check applies to the brewing list under "brews". Any other category should still return an empty list. A test that runs against the output before and after the rename would show it changed nothing observable.